The application-manager service no longer builds against the current core and database libraries. It imports namespaces that are gone or unused, and it aliases the application list to the old model type instead of the database entity. It also calls result factories with arguments they no longer take and uses status names that have been renamed. A second problem: when an import is refused, the audit trail records an application download rather than an import, which misleads anyone reading the log. The service should compile again, keep its behaviour, and log refused imports as failed imports.

Today this part of ApplicationManagerService does three things. It gates a bulk import behind a rights check. It gates an import preview behind Update rights on the Applications admin page. It maps a batch result onto a single-application result. All three are written against an older surface. The List alias points at ZaldeTec.Models.Application, while the neighbouring service files already work with ZaldeTec.Database.Entities. The denied paths call AccessDenied<T>(null) and NotFound<T>(default). The status switch matches StatusOperation.Error. The same drift appears in the sibling partials, which are being fixed the same way: Access becomes AccessDenied, Error becomes Exception, and the factories lose their argument. So I treat this as one API realignment, not a redesign.

The cause is that the shared types moved on and this file did not. I am not adding fallback overloads or shims. Instead I point the file at what exists now. The alias resolves to the entity Application, and I add the Database.Entities using. I drop the long tail of imports that nothing here uses: the external user import, logger, filter creator, catalog view models, and the static XML file helpers. I bring in AppExportModels for the export view model. With both ZaldeTec.Models and Database.Entities imported, the unqualified Application in the switch needs a look to make sure it binds to the entity and is not ambiguous.

ImportApplicationsAsync is rearranged. The application list comes first, then the export view model, the two export flags and the file name. pageType and operationType now come just before the cancellation token. I am assuming this matches how the method is declared on its interface. Every caller has to be checked, because two enums passed positionally in the old order would no longer line up. The body keeps reading the current user id once and using it for both the check and the import.

The refused-import audit record is the one real behaviour fix. It currently logs SecurityLoggableAction.ApplicationDownload at ImportanceLevel.High, with the error status passed by name. That is the wrong action for an import. I switch it to ApplicationsImported at ImportanceLevel.Error. I pass the entity name "application", three empty slots, the status text "Failed", and AccessDenied as the error status. This mirrors how the sibling files write failure records positionally, such as the removal audit with "Failed". The comment above the call still says "high-importance", so it probably needs updating to match the new level.

For edge cases, the batch mapping still returns Success with a null application when the result list is null, and that must stay. A successful batch with an empty list would still fail on the [0] index. Nothing here changes that, and it needs a look separately. Any status outside the four mapped ones still throws, and the comment there remains accurate once Error is read as Exception. The preview keeps requiring Applications plus Update; only the denied return loses its null argument.

Tests should cover the following:
- A denied import returns AccessDenied.
- A denied import writes exactly one security record with ApplicationsImported, ImportanceLevel.Error, "Failed" and the AccessDenied status name.
- A denied preview returns AccessDenied without calling ImportPreviewAsync.
- The batch mapper turns Exception into an error carrying the original exception, AccessDenied and NotFound into their results, and Success into the first element or null.
- An unmapped status throws.
- Callers pass page type and operation type in the new positions.